When the PDF rewrite helper replaces the original file with its processed temp copy, it deletes the original first. If moving the temp file into place then fails, the user's original PDF is lost. The PdfReader can also stay open when an exception is thrown partway through. The original file should survive a failed replacement, and the reader should always be released.

Right now, after processing, the method calls File.Delete(path) and then FileInfo.MoveTo(path) on tempFile. Nothing protects the gap between the two calls. If MoveTo throws, because of a lock, permissions or a full disk, the exception goes out through the catch that rethrows, and the source file is already gone. The existing comment even says so. pdfReader is declared inside the try and only closed on the normal path, so an early exception leaves it open, which probably keeps a handle on the file. I'll move the declaration above the try and close it in a finally whenever it is non-null.

For the replace step, I copy the source to tempFile plus ".bak" before deleting it. I wrap MoveTo, and on failure move the backup back to path and rethrow. On success I delete the backup. I considered File.Replace, but a copy-aside keeps the existing delete-and-move flow easy to follow. If restoring from the backup itself fails, the .bak file stays behind as a recoverable copy. Like tempFile, the backup name is fixed per folder, so concurrent calls still collide. The reader may now get Close called twice on success, and it needs a check that this is harmless. A test should make MoveTo fail, for example by locking the target, and assert that the original bytes are back at path.